The Etc Config and Distortion screens each carry their own copy of the same plumbing: a reference to the main window, small helpers that write a value to the device or request one over the V2 report, and a routine that puts a reply into a text box from the USB thread. The copies have already drifted; only Etc Config can send a 32-bit value. A fix to how replies reach the text boxes, or to how writes are sent, must be made twice. Both screens should share one copy. What each screen does must not change.

Today OLDfrmEtcConfig and OLDfrmDistortion2 both derive straight from Form, and each declares a private pFrmMain. Each also defines private SendDataUInt16, SendDataSingle, SendDataBoolean and RequestData, which all call pFrmMain.SendData with hgV2Report.Write or hgV2Report.Request. Each has its own SetTextCallback delegate and SetTextInvoke. SetTextInvoke checks tb.InvokeRequired and, unless the form is disposed, re-posts itself with BeginInvoke. Otherwise it sets the text and the fore colour. The bodies match line for line. The only difference is that Etc Config also has SendDataUInt32. That drift is exactly what I want to stop.

The cause is plain copy and paste. Both screens talk to the device the same way, through the main form's port, and both get replies on a thread that is not the UI thread. I see three ways to share this code. One is a static helper class that takes the form and the main window as arguments. Another is to move the helpers onto OLDfrmMain. The third is a common base form. SetTextInvoke needs the screen's own IsDisposed and BeginInvoke, and pFrmMain is per-screen state that the constructors set. So a base class, OLDfrmV2Screen deriving from Form, fits best. It holds pFrmMain and the helpers as protected members, and existing call sites keep compiling unchanged. Putting everything on OLDfrmMain would still leave each screen needing its own invoke wrapper. A static helper would make every call pass the form and the main window along.

Both screens are partial classes spread over several files. Every partial declaration must name the same base, or agree with the one that does. So I change the base on each partial part of OLDfrmEtcConfig and OLDfrmDistortion2, not just the file holding the fields. One Distortion part says plain Form rather than System.Windows.Forms.Form, and it needs the same update. I also delete each screen's private pFrmMain. If I kept them, they would hide the inherited field, and the base helpers would then read a null reference.

The helpers change from private to protected and move unchanged. The delegate can stay private inside the base, because only SetTextInvoke uses it. Distortion gains SendDataUInt32 without using it, which does no harm. Some using directives in the screen files may now be unneeded. That probably deserves a look, but removing them is optional. The base should stay a concrete class with an implicit parameterless constructor, so the designer can still open both forms. I need to check that neither constructor uses pFrmMain before assigning it, just as they do now.

Behaviour should be identical, because IsDisposed and BeginInvoke resolve to the same form instance as before. That includes the edge case where a reply arrives after the screen has closed. In that case SetTextInvoke must still quietly drop the update instead of throwing. A reply arriving on the UI thread must still set the text and the colour at once.

A test should check that each send helper calls SendData with hgV2Report.Write, the given id and the given bytes. SendDataBoolean should send BitConverter.GetBytes of its value, and RequestData should send hgV2Report.Request with an empty payload. For SetTextInvoke, a call from a worker thread should end up setting Text and ForeColor on the UI thread, and a call after disposal should change nothing. Opening both screens against a device and round-tripping a few fields would confirm nothing else moved.